The barcode type names used in scan handling (Bin, Item, Serial and the like) don't match the terms the rest of the app now uses for locations, stock items and traceable items. Kitting bin picking should use the same vocabulary, with scan behaviour unchanged.

The kitting handler switches on `barcode.Type`. A `Bin` scan collects `ListItems` whose `BinItem.Name` exactly equals `barcode.DisplayName` and picks the first match. An `Item` scan raises the "No Bin Selected" alert, because picking on this screen starts from the bin. The barcode type members are being renamed across the app: `Bin` becomes `Location`, `Item` becomes `StockItem`, `Serial` becomes `TraceableItem`, and the vehicle and complex-item members are renamed as well. After that, this switch refers to names that no longer exist, so it has to follow. Only the labels change. The matching logic and the alert text, which still says "Bin", stay as they are.

I could keep the old names as aliases with the same values, but a switch can't list both an alias and its original without duplicate case labels, and the split would linger. A clean rename everywhere is simpler. The other scan handlers in kitting, works orders, issue and SOP change in the same way. Some of them map container types by their offset from `Pallet`, so the member order must not move. I still need to check whether any barcode type is persisted or serialized by name, which a rename would break. The barcode service test should assert that resolving an item and a bin barcode returns `StockItem` and `Location`.